In these HTTP request helpers, the wrapper lambda that handles the JSON response is stored in a local called `s`. The name says nothing about what it is. Give it a descriptive name so the null-handling wrappers are easier to read and consistent across the request helpers.

InsertGameNormal and InsertVideo each build an `Action<JsonBase>` wrapper and pass it to `Start<JsonBase>`. On a null response the wrapper runs failure and then logs the error. Only a non-null response reaches success. That wrapper is currently named `s`, which reads like "success" even though it also carries the failure path. The other request helpers (ranking, user data, incentive) use the same pattern and the same `s` name, so I am renaming them all together.

I'll call it `callback` in both methods here and in most of the siblings. In SetDefaultIncentive the parameter is already named `callback`, so I'll use `onResponse` there to avoid a collision. Each declaration and its single `Start` call site must change together. Nothing else refers to the local, and it is a pure rename, so the payload fields, the null-handling order and the return values all stay the same. A test would only need to confirm that a null response still invokes failure and never success, and that a non-null response reaches success.